The level 7 class reports unknown-screen errors as coming from "clsLev06". This is probably a copy from the previous level. When something goes wrong on level 7, the error message points to the wrong class. Each level's error reports should name the class that actually raised them, so diagnostics can be trusted.

In this level class, destroyRock, loadScreen, pickupItem and unlockLock each have a fallback branch for an unrecognised screenCoords. That branch calls clsError.unexpectedEvent with a message, a class name and the method signature. The class name passed is "clsLev06". The file belongs to level 7, so the string is probably left over from copying the level 6 file. The level 6 file has the same problem: it says "clsLev05". Anyone reading the error would go looking in the wrong level.

I am replacing the hard-coded string with "clsLev07" in all four calls. I am not deriving the name through reflection or GetType().Name. That would be more robust, but it would break the plain-string pattern the other levels use, and I am fixing the level 6 file the same way right now. The message text and signature strings stay as they are. A test should force an unknown screenCoords into each of the four methods and check that the reported class name is "clsLev07".